Hero level, PvP rank, highest cleared normal stage and skill level are whole numbers, but task progress code still has to cast each one to int. The stats should be integers throughout, so progress tracking compares and assigns them without conversions, keeping the data model consistent.

The task-progress switch on task.TaskTypeKey fills task.CurrentValue from hero data. For LevelUp, PvpRank and NormoalStage it casts hero.CurLevel, hero.CurrentPvpRank and hero.CurMaxStage to int. The SkillLevel case casts each skill's CurrentLevel to int before comparing it against task.Para2. Those casts only exist because the properties are not int today. The plan elsewhere in the project is probably to declare them as int. Once that is done, the casts here are noise and can be dropped, so the task code reads directly off the model. FightPower keeps its (int) cast on hero.TotalPower, because power stays a non-integer or wider value and still needs narrowing.

Dropping the casts on the three assignments only compiles if those properties really become int or a type that converts implicitly to int. The type changes in the hero and skill classes, plus any serialization or save loading that feeds them, still need a look. If any of them ends up wider, for example long, the assignment will fail to build rather than quietly truncate. A test should check that each task type reports the same CurrentValue as before. It should also check that the SkillLevel count includes skills whose level exactly equals Para2, since the comparison is >=.